The video recorder wrapper class is hard to read because many names are garbled. Integer stream handles are labelled as if they were pointers, window-handle parameters are named after their type, and the login password length constant has a name that makes no sense. Compare the callback delegates: one says dwStockHandle and the other says dwStockIntPtr. Please give these identifiers clear, consistent names that say what each value is: a stream handle, a window handle, or a password length. Nothing may change in how the native library is called or how streams start and stop.

The class wraps hieclient.dll through a long list of DllImport declarations. Almost every stream-related parameter is an Int32 named StockIntPtr, nStockIntPtr or lStockIntPtr. The upgrade, log, find, download and playback functions take IntPtr parameters named hUpgradeIntPtr, lLogIntPtr, lFindIntPtr, hPlayIntPtr and so on. MP4Net_ClientResume and MP4Net_ClientPlayBackByName even have a parameter literally named IntPtr of type IntPtr. The private field that tracks the open stream is _dwStockIntPtr, and the password constant is LOGIN_PASSshort_LEN. Why "IntPtr" and "short" ended up inside these names is unclear. They do not describe anything, and for the Int32 ones they are plainly wrong, because the value is an integer handle and not a pointer.

The fix is a straight rename. Each "IntPtr" that means "handle" inside a parameter or field name becomes "Handle". The two window parameters become hWnd, and the constant becomes a readable password-length name. Parameter names on extern methods play no part in marshalling: the runtime binds by entry point and by argument position and type. So renaming StockIntPtr to StockHandle leaves every call to hieclient.dll exactly as it is. I keep the types as they are. A handle typed as Int32 stays Int32, and one typed as IntPtr stays IntPtr. Retyping would be a separate change with real marshalling risk.

I deliberately leave the method names alone, even where they contain the same oddity, such as MP4Net_ClientCommandToServer_IntPtr and MP4Net_ClientCloseUpgradeIntPtr. Without an explicit EntryPoint, the C# method name is the symbol the runtime looks up in the DLL. Tidying those names could make the lookup fail at call time, and that would only show up when someone uses the function. A rename that stays inside parameter names and private members avoids that risk.

The field rename touches the live logic, so I need to keep its sentinel semantics exactly. The watcher loop runs while the handle is not -1. StartPlay reuses an open stream when the handle is 0 or more, and it stores the result of MP4Net_ClientStartExEx before starting capture. StopPlay stops capture, then stops the stream, clears the callback and resets the handle to -1. Each of these comparisons and assignments should only change the identifier they use. The unused ClientReadDataCallBack gets the same parameter name for consistency.

Other code has to follow. The ReadDataCallBack delegate in the neighbouring file should use dwStockHandle, which matches ReadDataCallBackEx, which already uses that name. The temporary cbty in the server's client hand-off deserves a clear name like client while I am in the area. The constant is public, so I still need to look for any other place that references it by its old name. The same goes for callers that pass these extern parameters as named arguments: those would stop compiling.

There is no behaviour to test beyond the build itself. The solution should compile with no references left to the old names. A smoke run should confirm that a stream still opens, that a second StartPlay reuses it without starting another native session, and that StopPlay returns the handle to -1 so the watcher exits and a later StartPlay opens a fresh stream.